The GPIO port interface gets pin direction wrong and does not serialise access to the FTDI port. GPIOSetMode inverts the requested mode and ignores the pinMode argument, and GPIOGetMode returns pin levels, not directions. Setting one masked group of pins should leave the others alone, and GPIOGetMode should report what was configured. A port that is already busy should make other locked callers wait rather than run over it. An unlocked call should never clear busy state that another caller holds. Opening a port number the device lacks should fail cleanly.

Today GPIOSetMode computes the new direction as the complement of (GPIO_direction & ~mask), so pinMode plays no part. GPIO_direction is filled by GPIOGetMode from GetPinStates, which reads pin levels, not the direction register. The old test asserted 0xF0, which depended on that readback. I want the direction byte to be (old & ~mask) | (mask & pinMode), written with SetBitMode and cached in GPIO_direction. GPIOGetMode then returns the cache instead of querying the device. I am keeping the mask-then-merge form the method already hints at, rather than writing pinMode directly, so that setting 0x01 to input after 0x0F as output leaves 0x0E. The example program passes 0x0F, 0x01 and needs 0x0F, 0x0F to keep its meaning.

SetBusy only sets isBusy under busyLock. It never waits, so two locked callers can drive the port at once. I will make it Monitor.Wait while isBusy. ReleaseBusy must pulse busyLock for that to wake, which I still need to check. Once SetBusy really blocks, the unconditional ReleaseBusy in the finally blocks of the pin and port methods is a bug. An unlocked call never took the busy flag, but it would clear a flag another caller holds. Each finally should release only when isLocked.

In the port constructor, the FtdiPorts index comes after the ServerUp and ServerDown subscriptions. A bad port number therefore throws with handlers already attached to the device. Moving the lookup before the subscriptions lets the failure leave nothing behind.

The tests should pin down several things. After SetMode(0x0F, 0x0F) and SetMode(0x01, 0x00), the mode must read 0x0E. The pin readback changes to 0xF5, probably because the fake reports input pins high. In the busy test, a bare ftdiPort.SetBusy call should block while the port is busy, and it leaves the port held once it gets through. With both interfaces unlocked, SetPin and GPIOSetMode must still complete and must not release that hold. A locked SetPin must then stay blocked until ReleaseBusy. Opening port 2 should throw, and Assert.Throws<Exception> needs the exact type, which I must confirm the constructor rethrows.